A boss crutch taken back from the pool does not behave like a freshly spawned one. Only part of its setup is restored on reuse, so it can fly, spin or fall differently. Every throw should look and behave the same, whether the crutch is new or recycled.

Right now OnEnable on a dropped crutch clears moveUp and drop and sets reused. It also sets m_Rigidbody.gravityScale to 0, recreates the rotation tween and plays it. The first Update then only sets NormalVelocity from goRight. That is a hand-picked subset of what Start does for a new crutch, so any other setup in Start is probably never redone on reuse. The thrower sets goRight only after Spawn has enabled the object, so anything that depends on direction cannot run in OnEnable.

Rather than keep copying pieces of Start into OnEnable, I'll call Start itself from the reused branch of Update, when goRight is already set. The rotation tween was killed before recycling, so I recreate it just before calling Start, which then handles playing and the rest. I need to check that Start is safe to run twice, for example that it doesn't add listeners or allocate anything again. A test should throw a recycled crutch both left and right and compare its velocity, gravity and spin with a fresh one.